The Peoplevox connector no longer builds against the current Quaberia core library. The core has renamed the members it uses for object types, log levels and result codes. The connector's tasks, including the export base class, should compile and behave as before against the new core. That way the Peoplevox integration can ship alongside it without staying pinned to the old library.

The export base class uses names that the core probably no longer has. Its constructor builds `OutputFile` as a `QuaberiaObjectType.File`. It writes the filter, search clause and export-count debug messages at `LogLevelEnum.Development`. On cancellation it sets `LastResult = ResultCode.Cancel`. The sibling files point to how the core was reworked. `File` became `FileValue`, `List` became `ListValue` and `Text` became `StaticValue`. Log levels such as `Medium` now map to `Task`. `Failed` became `Fail`. So this is a rename sweep, not a behaviour change. I map each old member to its nearest new one: `FileValue` for the output file, `Task` for the three debug calls, and `Cancelled` for the cancel path, which keeps reporting a cancel as a cancel.

The log-level choice needs some care. The comment above the filter log says it is shown only in debug or development. `Task` may be visible more widely than `Development` was, so that comment probably needs revisiting. I also need to check that nothing sensitive ends up in the filter or search text. The same sweep has to cover every Peoplevox task, the import base, the client's request logging and any stale `using` lines for namespaces that were moved or removed. The main test is a clean build. Beyond that, a test should check that a cancelled export sets `Cancelled`, and that the default output file name still follows `peoplevox_export_{template}.xml`.